Comments in the NGE API stop and resume paths still carry internal tracker references such as "FISH04237" and "FISH03106-WinXP". Readers outside the tracker can't resolve them, and the tags clutter the explanation. The comments should keep only their meaning. The same cleanup is happening across the reader controller code so that the source reads cleanly without ticket numbers.

In the stop routine and in NGE_resume, the call to rx.ClearSyncQueue() is annotated "//FISH04237 - Clear Packet Queue". The Thread.Sleep(10) before the INVENTORY_STOP_EVENT is raised carries a trailing "//FISH03106-WinXP" after an otherwise useful sentence about letting buffered tags be handled. The tracker IDs add nothing a maintainer can act on, so I strip them and keep the descriptive text: "Clear Packet Queue" and the sleep rationale. I'm not folding the explanations into something longer. The existing wording already says that the queue is cleared and why the sleep exists, and rewording would widen the change for no gain.

This is comment-only. The ClearSyncQueue call, the txStopCmd/txResumeCmd calls, the 10 ms sleep and the StatusNotify dispatch all stay as they are, so behavior can't change. Nothing needs a new test. A build plus the existing stop/resume tests is enough to confirm nothing was touched accidentally. A grep for remaining "FISH" markers in this file is probably worthwhile, alongside the matching "Bug #" cleanup in ReaderController.